The sandbox spawn schedules (Sandbox1, Sandbox2, Sandbox3, Sandbox3_3, Sandbox4) refer to spawn groups by raw bit values such as 1, 2, 4 … 128. With these magic numbers it is hard to see which group a rule means, hard to compare schedules with each other, and easy to mistype a value that is not a single group bit. I want the schedules written in terms of readable group names so the intent of each rule is clear at a glance. Spawn behaviour must stay exactly as it is today.

Every schedule method passes powers of two straight into SpawnOneOf, SpawnNotSpawnedOneOf, Spawn, GroupSpawned and AllGroupsSpawned. These are single-bit group flags: Sandbox1 uses values up to 32, Sandbox3_3 up to 64, and Sandbox2, Sandbox3 and Sandbox4 up to 128. Reading a line like AllGroupsSpawned(16, 64, 32) means decoding each number into a group in my head, and the branching tables in CityN3 and CityN4 are really about which pairs or triples of groups have appeared. The numbers hide that.

I'll give the eight bits letter names in ascending order: A for 1, B for 2, C for 4, D for 8, E for 16, F for 32, G for 64 and H for 128. Alphabetical order matching bit order keeps the mapping easy to remember, and single letters keep the dense one-line rules in Sandbox4.CityN4 readable. Before relying on these names I need to check where they come from. If SandboxSheduler or this file already defines them, I have to confirm they are integers equal to exactly these bit values. If they are not defined anywhere, I have to add them so every schedule class can use them unqualified.

There are other options. One is a [Flags] enum, which would add type checking. But the spawn helpers on SandboxSheduler take whatever type they take today, and switching to an enum would mean changing their signatures and every caller. That is a larger change than I want for a readability fix. Writing 1 << n inline would remove the risk of mistyped values, but it is no easier to read than the literals. Plain named integer constants keep every call site compatible and still make the rules readable.

The substitution has to be purely mechanical. Argument order must stay the same everywhere, because it may matter to how SpawnOneOf and SpawnNotSpawnedOneOf choose a candidate. So Sandbox1's SpawnOneOf(16, 2) becomes SpawnOneOf(E, B), not a reordered list. The same applies to the if/else-if chains in Sandbox2.CitiesN1N2, Sandbox3.CityN3/CityN4 and Sandbox4.CityN4. Their conditions are tested in sequence and the first match wins, so I keep each branch in its current position and only rename the values inside it. I also need to watch the schedules that use fewer than eight groups. Sandbox3_3's fallback list must run from A through G with no H, and Sandbox1's must stop at F, exactly as the current literal lists do.

While translating, one branch stands out. Sandbox3_3.CityN3 checks AllGroupsSpawned(2, 16) and then spawns one of 64 or 32, and it is the only place outside the fallback lists where that schedule uses 64. The names make this kind of thing easier to spot, but I'm not changing any values here. It simply becomes AllGroupsSpawned(B, E) followed by SpawnOneOf(G, F).

To verify, the strongest check is that each converted call passes the same integers in the same order as before. A test could run each sandbox schedule with a seeded random source, or a recording stub for the spawn helpers, and compare the sequence of spawned groups before and after the rename. It should also pin down that A through H equal 1, 2, 4, 8, 16, 32, 64 and 128 and that no two share a bit, since GroupSpawned and AllGroupsSpawned probably test bit membership.